In the property-grid file editor's EditValue, the open-file dialog sits in a local called ctrl, which suggests a generic control and reads poorly. Give the local a name that says it is a file dialog, so the method is easier to read. Behaviour must not change.

EditValue creates an OpenFileDialog and stores it in a local named ctrl. It sets the dialog's InitialDirectory from MarvinInfo.OfflineFileDefaultPath, its Filter from MarvinInfo.OfflineFileFilter, and its Title from the property's display name. When ShowDialog returns OK, value becomes the chosen FileName; on cancel, value is returned unchanged. The method then disposes the dialog and sets it to null. The name ctrl hides what the object is, since in UI code it reads like a generic Control. I'll rename it to fileDialog everywhere it's used and leave everything else alone.

I could also wrap the dialog in a using block, but that changes structure beyond a rename, so I'm keeping this a pure rename. The local is only used inside this method, so nothing else needs to change. The existing behaviour should still hold: the chosen path is returned on OK, and the passed-in value comes back untouched on cancel.